The entity behind this view model has PjiId and PprId fields, but the view model does not expose them. Views can neither bind to these values nor edit them. Editing them should also mark the record dirty, the same way the other editable fields do.

This view model sits in the ViewModelBase namespace and wraps an Entity. Each field is surfaced through a property whose getter returns a default when Entity is null. The setter writes through only when the value actually differs, then calls AddConditionalIsDirty and raises PropertyChanged. PjiId and PprId probably exist on the entity now, but nothing here exposes them, so bindings to these names find no matching property. I am following the same wrapper pattern rather than exposing Entity directly or adding a generic helper, because every sibling view model being extended alongside this one uses this exact form and stays consistent.

There are edge cases. With a null Entity, the getter yields null and the setter does nothing, not even raising a notification. Assigning an equal value must not flag the record dirty, though PropertyChanged still fires. The entity type needs these string members, which still needs a look. Tests should pin down the dirty flag on change, no dirty flag on an equal value, and the null-Entity behaviour.